The daily-gift test only checks the first login day's reward, so later calendar slots are never tested. It should also confirm that claiming on login day 8 pays 1500 coins and moves to day 9, so a wrong payout on later days gets caught.

The existing daily-gift journey opens the popup, claims, and checks that Player.money reaches 1500 and Player.loginDay reaches 2. That covers only the first slot. It says nothing about whether the calendar's later entries map to the right reward, or whether the day counter keeps advancing past the early days. I want one more step in the same test: a later home scene at login day 8, where the eighth slot should pay 1500 coins. That brings money to 3000 and the day to 9.

To fake the later day, I destroy the first gift object and run a frame so it is really gone. Then I set Player.loginDay to 8 and set the DailyGiftLogin pref to 1, which probably marks the gift as due again, though that needs a check. I reopen the popup through GamePopupController and take the active DailyGiftController from its children. Destroying the old object first matters, because otherwise the lookup could return the stale controller. I assert money and login day together as one tuple, so a failure shows both values at once.